The main window has no working way to quit. Its own closing logic always cancels the close and hides the window, and the Exit menu item goes through the same path, so the program keeps running and the Z-Wave controller connection is never closed. Exit should really end the program and release the controller, while the window's close button keeps just hiding it.

Right now the dispatcher's Bind hooks Load, KeyUp and the various menu items to MainFormActions, but it leaves closing and Exit alone. MainForm_FormClosing sets e.Cancel unconditionally and hides the form. So both the X button and Close from Exit only hide the window, and the MainFormActions cleanup that closes the controller never runs. I want the Exit item bound to MainFormActions.OnExitToolStripMenuItemClick, which probably ends the program through Application.Exit. MainForm_FormClosing then needs to cancel only when CloseReason isn't ApplicationExitCall, so that close can go through.

The cleanup handler OnFormClosing also needs a trigger. Subscribing it to FormClosing would run it on every hide-only close as well. FormClosed would be the natural choice, but Mono raises no FormClosed for the close that Application.Exit makes. Disposed fires only when the form is truly gone, whether from Exit or the host ending, so I hook the handler there. I still need to check that OnFormClosing's signature fits a plain EventHandler. Unbind has to remove both new subscriptions to mirror Bind. The class comment needs rewriting too, since it currently says closing and Exit stay with MainForm.

A test should pin down both paths. After Close, the form is hidden but not disposed, and the connection is still Opened. After Show and then Exit, the form is disposed and the connection is Closed. Application.Exit closes every open form, so the test should first dispose forms that earlier tests left behind.